The customer data form no longer matches the enumerations it relies on. The country code for Germany and the two health-insurance types (statutory and private) now go by different member names. The nationality and birth-country fields, the "in Deutschland seit" rule and the health-insurance selection with its dependent fields still refer to the old names, so the form fails to build. Once the names are aligned, the form should behave as before. Germans should not be asked since when they live in Germany, and the statutory or private insurer field should appear only for the matching choice.

The form builder in this file refers to enum members by name in several places. For nationality and birth country, it passes BT_ST_Laenderkennzeichen.LDS_37.ToString() as the check value to AddTo. The "InDeutschlandSeit" date field gets PKZ_8_NichtAendern when the person's Staatsangehoerigkeit equals LDS_37 or is null. A condition hides that field, without calling its setter, when "Staatsangehoerigkeit" equals LDS_37.ToString(). In the health-insurance block, the combo box "TypderKrankenversicherung" offers two entries keyed by BT_Krankenkassetyp.gesetzlich.ToString() and privat.ToString(), labelled "gesetzlich" and "privat". The expander's update condition and the two DelUnsichtbarPflichtfeld conditions for "GesetzlicheKrankenkasse" and "PrivateKrankenkasse" compare the selected value against those same strings.

The enumerations now call Germany Deutschland_D and the insurance types Zalrorix and Pkv, so every one of these references breaks. I want to swap each reference for the new member and keep calling .ToString(). I don't want to hard-code the old strings "LDS_37", "gesetzlich" or "privat". All of these comparisons only work if both sides come from the same source. The code that reads a person's insurance type for the form returns BT_Krankenkassetyp.Zalrorix.ToString() or Pkv.ToString(). Statutory wins if both records exist. If the combo keys and the visibility conditions kept the old literal strings, the current value would never match any entry. The dependent insurer fields would then stay hidden, or stay mandatory, for everyone. Using the enum's own ToString on every side keeps them in step without extra work.

The visible labels "gesetzlich" and "privat" stay as they are, because users still see those words. Only the keys behind the entries change. The same goes for the field labels and Uids, such as "kundeGeburtsland".

There is an edge case to think about. Because the keys come from ToString, their actual string values change, from "gesetzlich" to "Zalrorix" and from "LDS_37" to "Deutschland_D". That only works if every place that writes or reads these values moves in the same step. The insurance getter already does. For nationality, the condition compares against whatever GetWertPersonObj gives back for "Staatsangehoerigkeit". I still need to check that it returns the enum's ToString and not some stored code. I also need to check whether any saved forms, client-side rules or transfer formats hold the old strings. If so, they would quietly stop matching after this change. The null case for Staatsangehoerigkeit is unaffected: the field is still locked when no nationality is set.

The other members used here, BT_Kennzeichen, BT_Vergleich and the factory methods, are not renamed, so nothing else in this file needs to change. Other parts of the project that use these enum members have to move in the same step, or the build stays broken. A project-wide search for LDS_37, BT_Krankenkassetyp.gesetzlich and BT_Krankenkassetyp.privat should confirm nothing is left over.

A test should build the form for one person with statutory insurance and one with private insurance. It should check that the value read for "TypderKrankenversicherung" matches one of the combo keys. It should also check that "GesetzlicheKrankenkasse" shows and is mandatory only for the statutory choice, and "PrivateKrankenkasse" only for the private one. A second test should use a German person: "InDeutschlandSeit" should be locked and hidden. For a non-German person, the field should stay visible and mandatory. The default check value for nationality and birth country should equal Deutschland_D.ToString().